In GetJSONAsText, a local variable named Assembly shadows the System.Reflection.Assembly type. That forces a fully qualified call and makes the method hard to read. There is also a duplicated comment about GetCallingAssembly. The method should be tidied up so that it reads clearly and behaves exactly as before.

Right now GetJSONAsText stores the chosen assembly in a local called Assembly. This is either the parameter or the result of GetCallingAssembly. Because the local has the same name as the type, the fallback has to be written as System.Reflection.Assembly.GetCallingAssembly(), and later uses of Assembly look like static calls on the type when they are really instance calls on the local. Two comments above it also say the same thing about GetCallingAssembly resolving to the direct caller. I'll rename the local to resourceAssembly and call Assembly.GetCallingAssembly() directly. I'll keep the shorter of the two comments and drop the other. This fits the cleanups going on in sibling files, which drop redundant qualification and casts.

Behaviour must not change. GetCallingAssembly still runs inside this method, so it still reports the direct caller. The resource name is still built from the assembly name, the folder and the filename. A test could read a known embedded mock, once with an explicit assembly and once without, and check that the contents match.